The attachments repository can write attachments into the AnhängeSet table but has no way to read them back out as Document objects. Reading code has to map the German entity columns to document properties by hand each time. I want a single private read path that maps every stored column back, mirroring what SaveNewAttachments writes. It should stay a query so callers can still filter before it runs.

SaveNewAttachments turns Document objects into rows of AnhängeSet. There is no matching mapping in the other direction, so anything that needs stored attachments as documents would have to repeat the column-to-property translation. That means AnhangUID to Id, Titel to Name, SichtbarkeitsLevel to Visibility, and so on. I'll add a private shared helper that takes the Entities context and returns an IQueryable of Document. It projects with a Select and fills each Document through an object initializer.

I'm returning IQueryable rather than a materialized list on purpose. Callers can add Where clauses that run in the database, and nothing executes until enumeration. That's why the projection has to be a plain member initializer the query provider can translate. The CType casts to Dokumenttypen, AnhangLinkTypen and Sichtbarkeitslevel probably translate fine as enum conversions, but that needs confirming against the provider.

A test should pin down two things. Every field should survive a round trip with SaveNewAttachments, especially the three enum fields and nullable ones like GültigBis. Filtering the query should also run on the server side.